When the local control connection string is mistyped, DB_BACKUP does not report each database backup as failed. Instead the failure gets masked by a secondary error. Each configured database should be logged as "Backup Of <name> Failed" so operators can see what went wrong.

The backup routine in DB_BACKUP.Classes closes the connection unconditionally in its finally block with con.Close(). A mistyped connection string, such as one using "User Name" instead of a recognised keyword, probably makes the connection constructor throw before con is assigned. The finally block then dereferences null. That NullReferenceException replaces the real error, so the per-database failure message is probably never written, and the loop over databases may stop early. The smallest fix is to guard the close with a null check. This keeps the existing catch and logging path intact rather than moving the connection's creation around.

The test should pin the behaviour from outside. It configures two databases, BrisaNiaCtrl and HotelDb, and overrides CTRL with the bad keyword. It then runs the part and waits up to 30 for "Backup Of HotelDb Failed". It also requires "Backup Of BrisaNiaCtrl Failed" in the same log. Checking both names proves the run carries on past the first failure.